The overlay control that paints the centre, limit and contact circles and the thickness marks uses very terse private field names. Two booleans called `min` and `usr` decide whether the minimum and user thickness marks are painted. They read like values, and they sit next to `minPos`, `minVal`, `usrPos` and `usrVal`. The contact radius is stored as `arad`, which says little. Please give these fields names that say what they hold. The public properties and all painting and clamping behaviour must stay exactly as they are. The goal is that the paint and mark code can be read without looking up each field.

The class keeps three pieces of state under cryptic names. `min` and `usr` are the flags that decide whether the minimum and user thickness marks get painted. `arad` holds the contact circle radius in picture pixels. A doc comment above each declaration explains them, which is itself a sign the names don't carry their meaning. `min` is the worst. In the paint routine, `if (min)` sits right beside `minPos` and `minVal`, so it reads as a number or a position rather than a visibility switch. It also looks like the start of a `Math.Min` call.

I'm renaming the flags after the public properties that wrap them. `ShowMinimum` gets `showMinimum` and `ShowUsrThickMark` gets `showUsrMark`. The field and its property then read as a pair, while the field stays distinct enough that a careless edit doesn't turn into a self-recursive property. `arad` becomes `contactRadius`, matching `RadiusContact` and the `contact` flag that gates its painting.

I thought about replacing these fields with auto-properties. That doesn't fit. The `ShowMinimum` setter has a side effect: it always clears the user mark before raising `OnMaskChanged(false, false)`. The `RadiusContact` setter clamps the value into 10..2000 and, unlike the other radius setters, raises no MaskChanged. `SetMinMark` and `SetUsrMark` also set the flags directly, on purpose without going through the setters, and the paint code reads the fields directly. So backing fields stay, and only their names change. I'm leaving `crad` and `lrad` alone for now to keep this focused, even though they are equally terse. Renaming them would touch the clamping in their own setters and more of the paint math, and I'd rather do that as a separate step.

The risk in a rename like this is missing a use or accidentally changing an ordering. Every place has to move together. That includes the field declarations, both property getters and setters, the reset in the constructor or init path where both flags are cleared on one line, `SetMinMark` and `SetUsrMark`, the `apr` computation in the contact painting, and the two `if` guards in the paint method. In the `ShowMinimum` setter I have to keep the assignment order: store the new minimum state, clear the user flag, then notify. In `RadiusContact` the clamp must stay on the field after the assignment. Because the fields are private, the compiler should catch any reference I miss. Still, I want to check whether the class is declared partial, and whether anything probably touches these fields by name through reflection or serialization. Either would silently break.

No other files are being touched alongside this. I'll still check other files for anything that mirrors these names, such as comments or designer code, so the vocabulary stays consistent. No public surface changes, so callers shouldn't need edits.

A test should pin down the behaviour the rename must not disturb. Setting `ShowMinimum` to true, or to false, leaves `ShowUsrThickMark` false even if it was true before. `RadiusContact` reads back 10 when set to 5 and 2000 when set to 3000. `SetMinMark` turns `ShowMinimum` on and places the mark so that centre (100, 80) with X 10.4 and Y 3.6 lands at (110, 76). `SetUsrMark` turns `ShowUsrThickMark` on. After a reset, both flags read false.